After a successful database restore on the backup/restore settings page, the user sees "执行成功，请重新登录！" but is then sent to a broken login address. The browser should go to the login page at the site's root so the user can log in again.

Today the restore handler builds the redirect from the literal string "~/LoginPage.aspx" and writes it into a startup script as window.top.location.href. The tilde is an ASP.NET app-relative marker that only server-side resolution understands. The browser takes it as a literal path segment, probably relative to the current page's folder, so it lands somewhere that is not the login page. The fix is to pass the string through ResolveUrl before putting it in the script, so the script gets a real path. I could hard-code "/LoginPage.aspx" instead, but that breaks as soon as the site is hosted under a virtual directory. ResolveUrl handles that case and also the root case.

The existing test already checks the success message and that the customer data is rolled back. I'll add two assertions. First, the response must contain window.top.location.href='/LoginPage.aspx'. Second, a GET of LoginPage.aspx must return the login form, identified by the txtUser field, so we know the target really serves the login page after sign-out.